The song manager's group lookups no longer build because they refer to the enumSongGroup sentinel as enumSongGroup_Total, while the enum's sentinel is named enumSongGroup_Count. GetGroupSize and GetSongIndex should bound-check against that sentinel and keep rejecting out-of-range groups as they do now.

Right now GetGroupSize returns 0 when groupIdx is negative or at or above (int)enumSongGroup.enumSongGroup_Total. GetSongIndex returns -1 for a catalogue outside the same range. The constructor's summary says it builds six groups whose array index equals their id, so m_groupArr is indexed by casting enumSongGroup, and that the sentinel must not exceed 6. The enum's sentinel is now enumSongGroup_Count, which also matches the "Count" naming used in other enums such as enumNameLibCount and enumGuildRight_Count. I could add a Total alias to the enum, but then there would be two names for one value. Renaming the references is cleaner.

I'll keep both comparisons exactly as they are, rejecting anything below 0 or at or above the count, and update the doc comment so it names the right member. I still need to search the project for any other enumSongGroup_Total uses. I should also confirm that the count value is still no more than 6, because m_groupArr only holds six groups.

Tests should check that GetGroupSize(-1) and GetGroupSize(count) both return 0. GetSongIndex with the catalogue set to count should return -1. Every valid group index should still resolve.